Reading component placement X and Y fields breaks when a value is not plain numeric text. It can fail outright, or misread under a culture whose decimal separator is not a period. Positions should always read as a number shown with four decimals, so placement files import reliably.

Today the X and Y cases convert tl4 with CDbl only when it is non-empty, then Format it to "0.0000"; an empty field leaves tmp3 or tmp4 blank. CDbl uses the current culture and throws on text like a value with a trailing unit, so one odd coordinate aborts the read, and a period decimal can be misread on a comma-decimal machine. I'll switch to Conversion.Val. It always treats "." as the decimal point, takes the leading number and ignores trailing text, and never throws. Guarding with Try/CDbl would keep the culture dependence, so Val is the better fit. The parsed values go into compos and compos2, which I still need to check are declared as numeric.

The edge cases change. An empty field now becomes "0.0000" instead of blank, and x2/y2 copy that value. Val stops at the first character it can't parse, so "1,5" reads as 1. Tests should cover a normal decimal, an empty field, a value with trailing text, and a run under a comma-decimal culture. The expected outputs need care, because Format may still emit the culture's own separator.